The client test suite has grown several small tests that overlap with broader ones, which makes it slower and harder to maintain. The user profile manager's tests are one example. Trim them without losing the important guarantee: calling save before anything has been loaded writes nothing, so a later load still produces the default users.

Today a standalone test, NothingLoadedOrNoGroupsFindsNoUserAndSavesNothing, builds a fresh UserProfileManager and checks several things. GetUser("Administrator") is null before any load. SaveUsers raises no OnSaveUsersEvent within 1000 ms and creates no _usersXml file. Loading a file that holds only "<Users />" still finds no Administrator. The save-on-load test earlier in the class already creates a fresh manager, subscribes to OnSaveUsersEvent, then requires Load to succeed and the save event to fire within 5000 ms. I can check the main guarantee there by calling manager.SaveUsers() once before that Load.

That is enough because the fresh load depends on a clean start. If an early SaveUsers wrote a file, the load would read it, find no users, and never seed the defaults, so that test's later checks would probably fail. A comment on the call should state this reason. I am deliberately dropping the explicit "<Users />" case and the null lookup before load. Related overlapping tests elsewhere in the client suite get the same trimming.